In ScrollRectV2, the cell height is worked out by casting the cell prefab's transform to RectTransform and reading sizeDelta.y, and this lookup is written out separately in more than one place. That duplication makes the code harder to read and risks the spots drifting apart. I want one shared definition of cell height, with scrolling behaviour left exactly as it is.

Right now ScrollToItem reads the height from ((RectTransform)CellPrefab.transform).sizeDelta.y into a local and multiplies it by the clamped index to set content.anchoredPosition. OnEndDrag writes the same expression inline to compute the scroll end: item count times cell height minus the viewport's own sizeDelta.y, floored at zero. Two copies of a cast-and-read is a small smell, but any later change to how cell height is measured would have to be made in both places.

I'll add a private read-only property that returns that value and use it at both sites. A property fits better than a cached field because the prefab's size could change, and re-reading it each time keeps the current behaviour exactly. A public accessor isn't needed, so the property stays private. The results don't change. ScrollToItem still clamps the index to 0 through _itemCount - 1, and OnEndDrag's overscroll logic stays the same. Other places that might read the cell size this way probably deserve a quick check. A test should confirm that ScrollToItem and the end-of-drag bound produce the same positions as before.